The Seeker's stat panels do not show what a player's Stat() proc produces. The usual form, statpanel("Status") followed by stat("Health", hp), puts the wrong entries in the wrong panels, and stat(null) does nothing. Panels should match the standard stat semantics so games display correctly.

Right now the interpreter's `stat` handling only acts when there are at least two arguments. It always treats the first argument as a panel name, then calls AddStat and forwards all the arguments to the "statpanel" builtin. So stat("Health", hp) opens a panel called "Health" instead of adding a row to the panel chosen by statpanel("Status"). A single-argument call such as stat(null) falls through and is ignored. To fix this I want the builtin stat to own the semantics. statpanel("X") with one argument records the current panel. stat(name, value) adds "name\tvalue" to that panel. stat(null) clears it. The three-argument form delegates to statpanel. The interpreter then keeps AddStat only for the three-argument case and always forwards to "stat" rather than "statpanel".

The Seeker also never calls Stat(). On its refresh it needs to clear the panels and run the player's Stat() in the background, without starting a new run while one is still going. The test should build the same code from source and from the built output, then run Stat() twice with different hp values. It should check that the stale row is cleared and that the exact rows appear: "Health", "Name\tGuest" and the three-argument "Level\t2" in "Info".